Several forms each handle a failed call to the Chopin server with their own copy of the same branching and message text. When the server returns an error status, or cannot be reached, every form should report it the same way. The wording and the rule should live in a single place.

Today at least three forms catch System.Net.WebException and repeat the same check. If the status is ProtocolError, the server answered with an error status and they show "Service is under reconstruction..." Any other status means no response came back, so they show the long message about Internet connection and proxy settings under Options > Settings > Firewall. Two of the copies carry their own comment, and one of them just points to another form's behaviour. A change to the text or the rule would have to be made in every copy. The error-box helper already holds Show, so I put a static method there that takes the WebException and applies the rule, with the comment moved onto it.

Each catch block then calls that one method. Whatever else it does around the call stays put: one form sets Global.IsConnected to false first, and another still closes itself afterwards. The message strings must stay character-for-character the same, because tests read the message-box text. A test should check that a ProtocolError status gives the reconstruction message and that any other status gives the connection message.